The FPS counter keeps its label in a static field named `guiText`. That name suggests a legacy GUIText component, but the field actually holds a UILabel. This makes the code misleading to read and easy to confuse with unrelated text APIs. The field should be named for what it is, and the counter's behaviour should stay exactly the same.

`FPSManager.Start` takes a UILabel and stores it in the private static `guiText`. The update path averages frames over `updateInterval` and writes the result to that field's `text`, formatted with "{0:F5}". Nothing is broken. The problem is the name: `guiText` reads like the old GUIText component, and it may shadow or be confused with a similarly named member elsewhere, when the field really holds an NGUI-style label. I'm renaming it to `fpsLabel` and updating both places that touch it, the assignment in `Start` and the write in the update. The field is private, so no other code should need to change, though a quick project search is cheap.

While I'm there, I'll drop the one-use `format` local and assign the formatted string directly. The output stays identical. A test only needs to confirm that after an interval elapses the label still shows the average with five decimals, and that timeleft, accum and frames reset as before.